The cache key builder joins all values with no separator. Different argument lists, such as ("ab","c") and ("a","bc"), therefore produce the same key, so one query can return another query's cached object. Invalidate also swaps out the cache lists without any locking, so a call running at the same time can still work on the old lists. Keys need to be unambiguous, and invalidation needs to be coordinated with the other cache users.

GetKey currently runs String.Concat over the values array and then appends KeySalt and the connection string. Because nothing marks where one value ends and the next begins, ("ab","c") and ("a","bc") give the same key, and a null adds nothing at all. I'll put each value's length and a colon in front of its text. Convert.ToString turns a null into empty text, so a null becomes "0:". That still matches an empty string, which I think is acceptable and I'll say so in the comment. Escaping delimiters would also work, but a length prefix needs no escaping rules. Keys change format, which is fine for an in-memory cache, but I should probably check whether any caller builds keys by hand instead of calling GetKey. A test should assert that ("ab","c") and ("a","bc") give different keys, and that identical inputs give the same key.

Invalidate swaps all four sorted lists with no lock held. The class already has a separate resource lock for each list, so I'll take all four around the swap. Taking them together only avoids deadlock if no other path holds two of these locks in a different order. The order I'm using is cache, expiration, creation, hit, and I still need to check every other place that nests these locks against it. A concurrency test would hammer Invalidate alongside adds and gets and expect no exceptions.